Several small helpers in the field-composition class store a value in a throwaway local and then return or assign it on the next line; one of these locals has the unclear name `valor`. This adds noise with no benefit. The wanted outcome is simpler code that reads cleanly and behaves exactly as it does today.

Four spots use a single-use temporary. In `LoadData`, the prefix offset is computed into `valor` and then copied into `fieldSegmentIndex`. `GetFields` puts `Fields.Where(expression).ToList()` into `result` before returning it. `GetPureField` puts the joined `Fields.Values` into `value`. `GetFieldLengthFormat` builds the format string into `format`. None of these locals is read twice, checked, or used for debugging, so each can become a direct return or a direct assignment. I am leaving the existing comments as they are, because they explain behaviour that does not change: the prefix-skipping offset, the ToString side effects during join, and the digit-count width of the prefix.

I am not touching logic, signatures or evaluation order. Each expression is still evaluated exactly once, at the same point, so `GetPureField` still runs field ToString actions the same number of times. No other code depends on these locals. Existing tests on field rendering and loading, especially length-prefixed fields, should pass unchanged. If such coverage is thin, a test that round-trips a prefixed field (for example a 12-char body with prefix "12") would guard the offset calculation.